The historical working-time viewer no longer builds against the updated shared grid APIs. The entity-list data context now expects the selected entities alongside the repository, and the export command key has been renamed. Bring this viewer in line so it compiles and export works.

This viewer builds its current data object from an entity-list context over an empty list of "Dannie_istoricheskie" entities. That gives the common grid a current object even though the rows are not entities. It registers its export command under CommandName.ExportGridCommand. The shared EntityListDataContext now takes the selected entities as a second argument, and the export command name is ExportList. The certificate list and resources-accounting viewers are being moved to those same forms. Here there is no selection at all, so I pass null for the entities, as the other viewers do when no row is current.

I keep the empty repository and change only the constructor call and the command key. The command key matters most. If this viewer used a different key from the rest, the grid's export button probably would not reach ExportListCommand. A check should confirm that GetAllCommands exposes the ExportList key, and that the current data object still builds when there is no selection.